On the order-taking screen, the cash price row leaves out the delivery fee, so on delivery orders it shows less than a cash-paying customer will actually owe. The cash price should include the delivery fee undiscounted, the same way the service fee is already handled.

Today the cash price row in OrderTakingView is built from TakingScreen.CashPrice, which applies the location's CashDiscountPercent to the subtotal only. The result is then shown with _ui.ServiceFeeAmount added undiscounted. _ui.DeliveryFeeAmount is never added, so on a delivery order the cash price falls short of what the customer pays. The total row uses `due`, which probably already includes the delivery fee, so the two rows disagree.

The fix is to add _ui.DeliveryFeeAmount next to the service fee in the displayed amount. I leave CashPrice itself alone: it returns null to hide the row, and it should keep discounting only the subtotal. I also update the comment so it mentions the delivery fee. On non-delivery orders the delivery fee is probably zero, so nothing changes there. A test should check that on a delivery order the cash row equals the discounted subtotal plus both fees, and that the row stays hidden when CashPrice returns null.